A plug-in node whose attribute fields are declared on a base class cannot be loaded today: the node initializer fails to set those fields and aborts. Authors reasonably expect to share attribute declarations through a common MPxNode base class. The initializer should find and set static attribute fields inherited from a base class, so that such a node registers with its attributes.

When the node initializer handles an attribute definition, it looks up the target with myAttr.Type.GetField(member.Name) and calls SetValue(null, attribute). The default GetField lookup covers public instance and static members, but it does not return static fields declared on a base type. So for a node like InheritedAttributesNode, whose input field lives on NodeAttributes, the lookup returns null. SetValue then throws, and that aborts the whole initializer. The member itself is probably reached through a member walk that already includes inherited members, since the failure happens at the field lookup. I'll pass BindingFlags.Public | BindingFlags.Static | BindingFlags.FlattenHierarchy. Attribute fields are public static, so I don't need the instance flag. FlattenHierarchy is the narrowest change that lets public static fields from base types resolve. Private base fields still won't be found, and a definition on a non-field member still throws, as the comment there says.

To test this, I'll make the test assembly a plug-in with its own node type whose attribute field sits on a base class. The test unloads the example plug-in and loads the test assembly. It then checks four things: the load returns 0, the node can be created, its description is "input/in rw", and NodeAttributes.input is no longer null.